The cache eviction test only checks that each surviving entry's value starts with its key. A cache that keeps a stale value when a key is pushed again would still pass. The test should confirm each kept key holds the value pushed most recently for it.

Right now the test builds each value as the key plus a running counter and then asserts with StartsWith(k, c.GetCache(k)). That shows the entry belongs to the right key, but it cannot tell the first push of a key from the latest one. So the check that Push replaces the stored value is effectively missing. The kept set is also rebuilt by splitting the push string a second time and taking Distinct keys. That repeats the parsing logic.

I'll keep a dictionary holding the last value pushed per key and pass that value to Push. Then I assert exact equality for each kept key, and I derive the kept keys from the dictionary's keys minus the dropped ones. Each value combines the key, the dictionary's count before the insert, and the raw push token. That makes values for different pushes of the same key differ in practice, so a stale value fails the assertion. The drop-order assertion and the count of two kept entries stay as they are.